Several spots in the global helper code are hard to read, and that slows down anyone maintaining it. The screen-size lookup passes bare 0 and 1 to GetSystemMetrics. The chat-masking word list has a vague name. The long-packing helper has a redundant cast. The behaviour should stay exactly the same, but the intent should be readable at a glance. This is part of a wider readability cleanup across the client.

The resolution setup calls UnityWindowMsg.GetSystemMetrics(0) and GetSystemMetrics(1) to get the screen width and height. A reader has to know the Win32 indices to see that. I'll use the named screen-metric constants on UnityWindowMsg, SM_CXSCREEN and SM_CYSCREEN, in place of the literals. If those constants aren't declared there yet, I'll add them with values 0 and 1, so every call passes the same values as before. The window-size branches that follow stay untouched.

In the content filter, the array mWorldString is really the list of words to mask, so I'll rename it to maskWords. The loop still replaces each entry with "*" in list order. Order matters because longer words have to come before the words they contain, so the list itself stays as it is. In GetLongDataFromInt, the outer (long) cast wraps an expression that is already long, so I'll drop it. Shifting (long)iBefore left by 32 and adding the uint iAfter gives the same result. These are pure refactors, and other files get similar renames. A quick test should check that GetLongDataFromInt still packs high and low halves correctly, including when iAfter has its top bit set. It should also check that the mask function gives the same output for a sample containing overlapping words such as "lieyu" and "kklieyu".